The mail detail page model no longer builds against the current core library and the newer Unity container. Several enum members it uses have been renamed. The behavior methods that fetch a message body and its structure now take one more argument. The old attribute namespace is gone. Some unqualified names have become ambiguous. The page model needs to compile and behave as before. It should also offer a junk-report hook that the standard edition reports as unavailable, so that other editions can supply it without the shared page changing.

Right now the page model is written against the older core API. It switches on DataStoreEventType.Updated to refresh the open message. It compares ContentType against TextHtml before it strips viewport information from the body. It checks ProtocolType.IMAP4 to decide whether the body structure has to be fetched first, and AttachmentType.Inline when it counts inline parts still to download. It calls behavior.GetMessageBody and behavior.GetMessageStructure with three arguments. It pulls the Dependency attribute from Unity.Attributes. None of this resolves any more: the enums now use new member names such as UpdateMessages, TEXT_HTML, IMAP and INLINE, and both behavior methods want a fourth parameter.

The fix is a mechanical move onto the new names, with each mapping kept as close as possible to the old meaning. The list page model switches on the same event names: AddMessages, DeleteMessages, UpdateMessages, MoveMessages. Mapping Updated to UpdateMessages here keeps the two pages in step, and only the update event should trigger the unawaited reload. For the two new behavior arguments I pass null. That matches how the caller behaved before, when there was nothing extra to give. What the behavior does with null still needs a look. I pass null rather than invent a value the page has no reason to own.

The MessageKind check in the error-text path is the one mapping I have to watch. The old code treated Undownloaded and Error as the "body missing" kinds, and the new enum has no members with those names. Whatever member I choose decides when the "removed on server" or "not received" text appears. I want a test to fix that behavior rather than trust the rename.

Two namespace problems need handling. With Unity.Attributes gone, the attribute lives in the Unity namespace. Xamarin.Forms is also imported and has its own Dependency attribute, so I qualify it as Unity.Dependency on FolderDisplayResolver. Otherwise the attribute reference is ambiguous and fails to compile. Debug.WriteLine has probably become ambiguous with another Debug type now in scope, so I write System.Diagnostics.Debug out in full at the three log calls. I leave Stopwatch alone, since it still resolves through the existing imports.

For junk reporting I add two virtual members to the partial class. The capability check returns false. The action throws NotSupportedException with a message saying the standard edition does not support it. Making them virtual lets a derived edition override both without touching this file. Throwing rather than doing nothing means a caller that skips the check fails loudly. Any UI that shows a junk command should probably read the check first; that binding still needs a look.

Tests should cover four things. An UpdateMessages event for the shown message causes a reload and other event types do not. An HTML body still has its viewport meta removed. An IMAP account with a positive Uid and no stored structure fetches the structure before any inline parts. The loading counter rises only for inline attachments that are not yet received. I also want one test on the missing-body error text for each message kind that should produce it. Finally, the base model should report that junk reporting is unavailable and throw when asked to do it.